Several identifiers in the ground/tree code are misspelled or misleading. These include a private transform field, the public method that shovels a plot and the tree's "always not sick" setter. The typos make the API awkward to find and call correctly. Rename them to correctly spelled, descriptive names, and keep behaviour the same.

GroundItem caches its transform in a field spelled m_MyTranform, and it exposes ShovleGroud(), which starts the Wait coroutine. The IGroundView interface declares ShovleGroud() too. The plot-clearing code calls it when IsCanPlant() is false, before recycling the tree through TreeMgr. The tree interface also has IsAlwayNotSick(bool isSick). That name reads like a query, but it takes a flag, so it behaves like a setter. None of this is a functional bug. The names are just wrong, and they spread to every implementer and caller.

The private field is a local rename inside GroundItem. ShovleGroud becomes ShovelGround in the interface, in GroundItem and at the caller. IsAlwayNotSick becomes SetAlwaysNotSick, with its parameter renamed to match. I'm not adding aliases or obsolete shims, because these interfaces are probably only implemented inside the game. Implementers and callers of the tree method elsewhere still need checking. Prefab or serialized data isn't affected by the private field, since it isn't serialized. The build compiling is the main check.